The converter for circuit 2 events reads the wrong part of the ushort status value. It takes bits 7..13, but the seven circuit 2 events live in bits 0..6. As a result the displayed event texts do not match the actual state, and they need to be correct.

Today the converter casts convertValue to ushort. It masks with 0x007F shifted left by 7 and then shifts right by 7, which moves bits 7..13 down to 0..6. It then builds a BitArray from BitConverter.GetBytes and maps the low bits to the seven circuit 2 event texts. That is correct only if the events sit in bits 7..13. For this value they sit in bits 0..6, so set events in the low bits are dropped and unrelated high bits show up as events. The fix is simply to keep bits 0..6 with a mask of 0x007F and no shift. The later BitArray handling can stay as it is, because it already expects the events in the low seven bits. I also rewrite the comment so its example matches, with 0x0083 becoming 0x0003.

Whether any other converter in this file relies on the same bit-position assumption probably still needs a look. A test should check three cases. 0x0083 should yield events 0 and 1 only. 0xFF80 should yield no events. 0x007F should yield all seven events.